The static `CreateForApplicationWindow` on the preview `InputActivationListenerPreview` class declares its return type in the wrong namespace, `Windows.UI.Input.Preview.InputActivationListener`. The runtime class callers expect lives in `Windows.UI.Input`. The projection should name the type as callers do, so that the method's signature agrees with the rest of the projection and the code builds.

Today `CreateForApplicationWindow` takes an `AppWindow` and forwards the call to `IInputActivationListenerPreviewStaticsMethods.CreateForApplicationWindow` through the cached statics object reference. That reference is activated lazily from the factory named "Windows.UI.Input.Preview.InputActivationListenerPreview". The forwarding is fine. The problem is the declared return type, `Windows.UI.Input.Preview.InputActivationListener`. The listener class is probably a `Windows.UI.Input` type, and only its factory is in Preview. I think the Preview namespace was copied from the enclosing class. I will change only the return type to `global::Windows.UI.Input.InputActivationListener` and leave the statics plumbing and activation string alone.

An alternative would be to add an alias or a type under Preview. That would create a second, wrong name for the same runtime class, so I will not do it. The ABI helper's return type still needs a look: it must produce `Windows.UI.Input.InputActivationListener`, and that class has to exist as a projected runtime class like the other minimal ones being added alongside. A build-level test should confirm that the method returns the `Windows.UI.Input` type and that the result can be assigned without a cast.